When a message format uses the "host" style for the local or remote endpoint, the name comes from a reverse DNS lookup. If the address has no reverse entry, or the lookup fails, the exception escapes and the line is never produced. This happens for both the local and the remote endpoint. When no name can be found, the output should fall back to the plain IP address so that logging and relaying keep working.

Right now the "host" branch in both the local and the remote endpoint replacement returns `Dns.GetHostByAddress(...).HostName` with no guard. A failed reverse lookup throws `SocketException`, and this is routine for private or documentation addresses. That exception then travels up through the replacement code and aborts formatting of the whole message. The "port" and "all" branches do no lookup, so only "host" has this problem. I'll put the lookup in a try block and, on `SocketException`, return `ip.Address.ToString()`. `ip` is probably the same endpoint that the lookup reads (`ReplaceData.LocalEndPoint` or `ReplaceData.RemoteEndPoint`), but I should check that it is assigned from those.

I'm catching only `SocketException`, not every exception, so that unrelated faults still show up. I'm also keeping the existing `GetHostByAddress` call rather than moving to another resolver API, which keeps the change narrow. For IPv6 the fallback is the bare address with no brackets, because "host" does not carry a port the way "all" does. The same edit is needed in both places, and I should search for any other "host" lookups that go unguarded. A test should format a message with "host" for an address that has no reverse name and expect the literal address string back. Because real DNS results vary by environment, the test should pick an address whose lookup reliably fails, or the lookup could be made injectable.